The payables (应付款) report launched from receivables.aspx leaves out adjustment records with business code 6303. The selection formula lists 6301 twice and never lists 6303, so totals per supplier are understated. The report should include codes 6301, 6302 and 6303.

After loading printprintreceivables.rpt, the page builds strWhere as a Crystal selection formula. It opens with an OR group over {仓储库存_调整主表.业务编号} that compares against '6301', '6302' and then '6301' a second time. The repeat is almost certainly a copy slip for '6303'. Because of it, rows with code 6303 never reach the report. The rest of the formula stays as it is: the purchase type <> 'F' condition, the supplier range from txtProvider1/txtProvider2, and the 验收日期 date bounds.

The fix is to change the third literal to '6303'. I considered an IN list or a shared constant, but this page builds formulas as plain strings, so a one-token change keeps it consistent. Other pages that build a similar formula (printreceivables.aspx perhaps) still need a look for the same slip. The existing menu-driven report test for receivables.aspx should now assert on the formula fragment "…='6302' OR …='6303')". That proves 6303 is in the formula actually handed to the preview.